In the section manager that animates cut blocks dropping into the frame rows, the local holding the target row number is called `aa` in four places: the two drop animations and the two routines that place the red squares. The name says nothing, so anyone reading the row and spring placement has to work out from the arithmetic that it is a 1-based frame row, numbered from the bottom. A comment even says "row aa". I want a name that says what it is, and comments that read naturally. Behaviour must not change at all.

The drop animation computes `l_num-j+1` and stores it in `aa`. The comment above explains that rows are filled top-down: the first cut goes to row `l_num` and the last to row 1. That value then drives four things. It sets the tween time (0.6 plus 0.3 per row). It picks which frame child to stop on top of, `(aa-1)`, unless it is row 1, where a fixed depth of 0.9 below the row is used. It chooses the frame child the dropped blocks are reparented under. In the spring variant it also sets the ScaleTo target of the collapsed spring `gg_s`. The two placement routines compute `l_num - (i-1)/s_num` into the same name. They use it to put each red square either on top of the row below or 0.44 under row 1. In every case the value is a frame row index that maps directly onto the child names of `frameGo` through `ToString()`.

The problem is only readability. `aa` carries no meaning. The surrounding comments already talk about "row 3", "row 1" and "row l_num", so the reader has to connect those comments to `aa` by hand. The comment "Row aa is reached by stopping on top of row aa-1" shows the mismatch clearly.

I'm renaming it to `row`. That matches the vocabulary the comments already use and reads well in expressions like `(row-1).ToString()`. I considered a longer name such as `targetRow`, but the value is used many times in long iTween hash expressions, and a short name keeps those lines legible. I also considered pulling the repeated "top of the row below, or fixed depth for row 1" calculation into a helper, since it appears in all four places. That would change structure and make this harder to review as a no-op. For now I'll stick to the rename and the comment wording. The comment becomes "A row is reached by stopping on top of the row below it", which keeps the meaning without naming the variable.

The main thing to watch is C# scoping. A local named `row` must not clash with any existing local or loop variable called `row` in the enclosing method scopes. C# rejects a nested local that shadows an outer one. I still need to look at each enclosing method and loop body before relying on this. A field named `row` would not cause a compile error, but it would be confusing, so I'll check for that too. Every use in each of the four scopes has to change together: the `!=1` and `>1` conditions, both `Find` paths including the `"/Sprite"` suffix, the time formula, the reparenting, and the spring ScaleTo. Any leftover `aa` would either fail to compile or, if some other `aa` exists in scope, silently bind to the wrong value.

Nothing else in the project should refer to these locals, because they are method-local. No other file needs to change. The prefab child names "1", "2", and so on are untouched.

For verification, the behaviour should be identical. The code should compile. Running both drop variants should still move `Change/Up` to the same heights and with the same durations per row. The spring should still stretch to the same target. Dropped blocks should still end up parented under the same frame row. The red squares should still land in the same positions for both the row-1 and higher-row branches. A quick check with several cuts, so that row 1 and at least one higher row are both exercised, covers both sides of each condition.